Three problems affect the UDtalk server list and incoming messages. When the list refreshes, the server the user had selected loses its selection. After leaving a room, the room list stops refreshing, so the user cannot see available servers unless the app restarts. An incoming message that has no "phase" field throws an exception instead of being handled. The selection should survive refreshes, discovery should keep running after leaving, and messages without a phase should be processed normally.

The refresh handler reads the current selection with ToString() on the selected item. The list holds UDTalk.HostInfo objects, with "Name" as the DisplayMember, so ToString() probably returns the type name rather than the host name. The later check calls Items.Contains with that string and compares it against HostInfo objects, so it never matches and the selection is dropped on every refresh. I could make HostInfo equal to a string or override ToString, but that affects a type other code uses. It is simpler to cast the selected item to HostInfo, keep its Name, and then find the matching entry in hostInfoLists by name and assign it to SelectedItem. If no host has that name anymore, nothing is selected, which is correct. Duplicate names pick the first match.

The leave/cleanup routine calls roomTalkDetector.Stop(). Browsing only starts in the constructor, so once the user leaves a room the detector stays stopped and the list never refreshes again. I'll remove that Stop call from the cleanup path rather than add a restart elsewhere. Discovery then keeps running for the life of the window. Whether it should stop on shutdown still needs a look.

Both the message handler here and the one on the UDTalk side index Command["phase"] directly. I'll guard it with ContainsKey and default to an empty string, the same way the other fields are read. Tests should cover three things: the selection survives a refresh, the list keeps updating after leaving, and a message with no phase does not throw.